The test harness builds the exit game's popup by hand, as a plain object shrunk to zero scale. Other popups in the harness are probably built in a shared way, so this one can drift from them. Build it the same way as the rest. Also tidy the scene dump so each object's text and sprite are read once, with the same output as today.

In the setup, `GM_ExitGame` gets a `boxExit` child and then a `popupExit` made with `Obj` under it. Its scale is then set to zero by hand so it starts hidden. That copies by hand what a popup helper would do. I want to build it through the file's popup-building helper, `Popup("popupExit", exit.boxExit)`, so the exit popup starts in the same state as the others. I still need to check that this helper creates the object under the given parent with zero scale. If it does more than that, such as adding components `GM_ExitGame` does not expect, the exit flow around `Engine.Step` and loading "Home" could behave differently.

In the dump loop, each live object with a text component calls `GetComponent<Text>()` twice, and each with a sprite calls `GetComponent<Image>()` twice. I'll read the text component and the image's sprite into locals once and test those instead. The null-conditional on the image stays, so an object with no `Image` still adds nothing. The output should not change. A test should pin down that the dump text is identical and that the exit popup still starts hidden.